The wrapper gives only partial access to data-source and partition details. For a legacy query partition, you cannot read its SQL query or find out which data source it uses. A provider data source does not show its impersonation mode, account or password. A structured data source shows its connection string as read-only and gives no way to reach its credential, meaning the username, password and privacy setting. Refresh overrides and similar tooling need to read and change exactly these values. They should be available and editable like the other properties, with undo support.

Today the partition wrapper exposes `Expression` through `IExpressionObject`, and that covers M partitions. A partition whose `Source` is a `TOM.QueryPartitionSource` keeps its SQL text and its data source reference there, and the wrapper never surfaces either one. `ProviderDataSource` wraps only `ConnectionString` and `Provider`. `StructuredDataSource` reads everything through its `Address(...)` helper, which is getter-only, so `ConnectionString` cannot be set and the `Credential` is not reachable at all. Refresh overrides for data sources carry impersonation mode, connection strings and credential keys such as Username. Code that wants to show the model's current values next to those overrides, or edit them, has nowhere to get them.

For the partition I plan to add a read-only `Query`, hidden from the property grid, and a settable `DataSource`. `Query` uses an `as` cast and `DataSource` a pattern match on `MetadataObject.Source`, and both return null when the source is not a query source. The getter maps the TOM data source back with `Handler.GetWrapperObject`. The setter goes through `SetValue` so that change tracking and undo keep working, and it only writes when the source really is a `QueryPartitionSource`. Setting it on an M partition therefore does nothing, and I accept that rather than silently converting the source type.

On `ProviderDataSource` the new properties are plain pass-throughs via `SetValue`. `StructuredDataSource` needs more care. `ConnectionDetails` and `Credential` can both be null on the metadata object. I am making the `ConnectionString` setter lazily create the `ConnectionDetails` and then call `SetAddressValue`. A `Credential` accessor creates the block on first read. The getters for `Username`, `Password` and `PrivacySetting` use null-conditional access, so merely reading them does not create a block. Only setting them goes through `Credential` and allocates one. One catch remains: reading `Credential` itself still mutates the model, so anything that enumerates properties by reflection could add an empty credential. That probably needs a look, perhaps by marking it `Browsable(false)`. `PrivacySetting` is read through the credential indexer by key.

Tests should cover the following. A legacy partition round-trips `Query` and `DataSource`. An M partition returns null for both. Setting `Username` on a structured source that has no credential creates one, while only reading `Username` does not. Setting `ConnectionString` where no details existed produces an address entry. Undo restores each value. The refresh override tests elsewhere exercise the JSON side and do not touch these wrappers directly.